The shared database helper is reached under several inconsistent names. This view model uses the property `Database.Link`. Other screens call `AsyncConnection(false)`, `Connection(false)`, or the unclear `a()`. That makes the access layer hard to read and hard to search. The goal is one clearly named way to get the async connection and one for the synchronous connection. Every caller should use them, so behaviour stays the same and only the naming is unified.

Today this favorites view model reads `Database.Link` in three places. It uses it to check whether another FAVORITO already has the same TITULO, to load the FAVORITO_PRODUTO ids when editing, and as the SQLiteAsyncConnection it saves through with InsertOrReplaceAsync. Elsewhere the same helper is reached through `AsyncConnection(false)`, `Connection(false)` and `a()`. The names don't say what they return, and `a()` in particular is unclear. I'll settle on `GetAsyncConnection()` and `GetConnection()` and move every caller over. I'll keep the optional `false` argument where callers already pass it, since the reports code relies on it. The new `Infrastructure.SQLite.SQLiteAsyncConnection` wraps the locked synchronous connection and runs each call on a pool thread. It exposes `Table<T>()` with `Where`, `FirstOrDefaultAsync` and `ToListAsync`, plus `InsertOrReplaceAsync`, so the query chains here should compile unchanged.

I'm not adding a forwarding alias for `Link`. A leftover alias would keep the inconsistency alive, and a hard rename makes the compiler find every remaining caller. That includes files I haven't touched yet, which I still need to check. The duplicate-title check and its exemption for the record being edited must behave exactly as before. A test should pin down three things. Saving a new favorite whose title already exists still fails validation. Editing a favorite without changing its title still passes. Saving persists the title and DATAREG and reloads the linked products.